The chart control's member names say the wrong thing, which makes the footer, scroll-bar and series code hard to follow. The scroll range bounds are called MaxValue and MinValue, as if they were data values. A helper named for text height sets horizontal advances. A public method called UpdateLayout actually moves the scroll position to the pointer. AddSeries takes parameters named b, d, e, @as and by. Related fields and methods elsewhere in the control have the same problem. I want names that say what each thing does, with no change in behaviour, so the code can be reviewed and extended safely.

The footer text in the chart control is laid out as a row of pieces: a caption, the ItemInterval value, more captions, then the label-step text. After each DrawText, x grows by the measured size of that piece so the next piece starts after it. The comment calls this a horizontal advance, but the helper that supplies it is MeasureTextHeight, and PaintPlot uses the same helper to space series labels across the legend. Either the helper returns a width under the wrong name, or the spacing is wrong. I still need to check its body. Since every caller wants a horizontal extent, I will call it MeasureTextWidth everywhere, so the name fits its use.

The scroll-bar code has the same kind of problem. DrawScrollBar works out the thumb width as ContentWidth over (MaxValue + overflow) times ContentWidth. With ContentWidth 200 and a range of 1000 that gives 40. It places the thumb at ScrollOffset's share of MaxValue - MinValue. MaxValue is set to (ItemCount - 1) * ItemInterval + 1, so 101 items at interval 2 give 201. That is the scroll range in pixels, not a data maximum, and the names invite confusion with the axis limits in Limits2. ScrollMaximum and ScrollMinimum describe it. I will rename the fields throughout rather than add wrapper properties over the old names, because two names for the same field would keep the confusion alive.

UpdateLayout(int b) does no layout work. It takes a pointer x, centres the thumb on it before a grab, or keeps DragOffsetX under the pointer during a grab. It then turns that pixel offset back into ScrollOffset and clamps it to 0 through the range. ScrollToPointer(int x) says this. The flag it reads, IsDragStarted, really means the thumb is grabbed, so IsThumbGrabbed fits better. In AddSeries the parameters become label, color, style, enabled and axisIndex. The logic stays the same: a label that is empty once the listed substrings are removed still gets a numbered default built from the count taken before Add. An out-of-range axis index still falls back to 0. The event args still get the caller's label, not the substituted one.

The renames reach other partial files of ChartControl. RemoveItemAt becomes RemoveSeriesAt, and the reset paths that zero MaxValue and MinValue need the new names. Fields that were misnamed in those resets also change. HoverIndex is really the last visible item, so it becomes LastVisible. DragStart and Offset are the first visible x and the last visible width, so they become FirstVisibleX and LastVisibleWidth. pendingUpdates becomes sampleCount. Method names such as RebuildRows, PaintFloorPlan, ComputePages and ComputeBarBounds get names that describe their work. Because ScrollToPointer and AddSeries are public, any outside caller, and any caller passing named arguments to AddSeries, has to be updated too. That still needs a search across the project.

The edge cases must behave as before, and the renames should not touch them. A ScrollMaximum of 0 gives a thumb width of 0. A zero range puts the thumb at X 0. ScrollToPointer leaves ScrollOffset at 0 when ContentWidth is at least ScrollMaximum, or when ContentWidth is no bigger than the thumb. That guard keeps the later division away from a zero or negative divisor. I will keep each comparison exactly as it is and change only the identifiers.

Tests should fix the current behaviour. The thumb width should be 40 for ContentWidth 200 and range 1000, and the range should be 201 for 101 items at interval 2. ScrollOffset should clamp at both ends when the pointer goes past the track. AddSeries should give the default label for an empty name, fall back to axis 0 for a bad index, and raise its event with the caller's label and the new index. The footer pieces should not overlap each other.